Furnace fuel is never actually used up. When a melt finishes, all the coal that was put in comes back, so smelting is free. Stacking a second run of the same product onto a waiting slot also records the wrong amount of fuel for it. Fuel should burn as runs complete: each run's recipe energy uses up whole fuel units, and any units no run needed are returned. Cancelling a melt should still refund everything. The furnace test needs to check fuel counts through a glass run and two stacked bread runs.

Right now a waiting slot keeps InsertedEnergy as the fuel taken from the inventory, and nothing ever takes units out of it. When a run completes, the manager adds the product and plays the completion sound. A slot with a multiplier above 1 reruns, and the fuel is refunded only when the last unit finishes. Since the list is still full at that point, every coal comes back. There is a second fault in the sameProduct branch. It passes meltingEnergyMultiplier to AddMultiplier where the fuel amount belongs, so a stacked run records a wrong fuel count.

I don't want to take exactly the needed energy at insert time. Fuel is drawn in whole units, and a cancel (MeltingItemWaitClick) must still return everything. So I'll burn on completion. Right after the product is added and the completion sound plays, the slot is told a run melted. It looks up the recipe energy in meltingCombosEnergy, and a missing entry counts as 0. Then it consumes whole units from the front of InsertedEnergy until the carried energy is no longer negative. The leftover energy is kept in a counter, so one coal can feed several runs. ClearSlot has to reset that counter. Partial energy left when a slot clears is simply lost, which is acceptable.

The test should fix the observable numbers. Glass uses its single coal, which the test comment puts at 8 energy against the recipe's 2. A cancelled bread run refunds both the grain and the coal. Two stacked bread runs, with one coal each, leave no coal in the inventory while they wait. After they finish, two breads exist and one coal has been returned, because 4 energy needed only the first unit. I'll raise the starting grain and coal to cover the second stacked run, and extend the wait so both runs finish.